The craft group handlers, and other systems such as FansEventSystem, still reach the application singleton through the old class name VELDAVELApplication. That name is being retired in favour of SWDApplication, so these call sites either fail to compile or point at a name that should no longer exist. GroupHandler_Activity needs to use SWDApplication everywhere it checks owned clothes, counts held items, or logs a missing-template warning. Its behaviour must stay exactly the same: the same make-status results, the same amount limits, the same hold counts and the same warning messages.

GroupHandler_Activity reaches the application object in two ways. It calls through instance.roleSystem to ask CheckHaveClothes and GetItemCount. It also calls the static UniWarningDebug to report a clothes, girl-clothes-type or item template that is missing from GameDataDB. All of these calls are currently qualified with VELDAVELApplication. The application class is now SWDApplication, and the sibling handlers GroupHandler_Clothes and GroupHandler_Furniture, plus FansEventSystem, move to that name at the same time. If this file keeps the old name it will not build, or it will hang on to an identifier we want gone.

The fix is a straight rename of the qualifier at every site, with nothing else touched. I thought about adding a local helper or a cached roleSystem reference so the class is named only once. The other handlers stay inline and call SWDApplication.instance.roleSystem directly, so doing something different here would break the pattern and make future renames harder. A type alias or a forwarding shim under the old name would also let the old name survive, which works against retiring it.

The sites are spread through the file. CheckMakeStatus uses CheckHaveClothes for clothes products and GetItemCount for furniture items. The icon-setup method logs a warning for a missing clothes template, a missing S_GirlClothesType_Tmp, or a missing item template. CheckMaxAmountRange returns 0 or 1 for clothes and furniture, and otherwise returns the FloorToInt of define value 5 divided by ProductValue. GetItemName warns for a missing clothes or item template. GetHoldCount returns 1 or 0 for clothes and furniture, and the raw item count for other items. The need-level method warns and returns 0 for missing clothes. I have to catch every occurrence, including the second GetItemCount in GetHoldCount and all three warnings in the icon method, because one missed site keeps the build broken.

On edge cases, the branch structure, the comparisons (> 0, ? 0 : 1, ? 1 : 0), the return values and the Chinese warning strings all stay the same. The only thing that changes is which class name resolves. That assumes SWDApplication exposes a static instance with a roleSystem member that has the same CheckHaveClothes and GetItemCount signatures, plus a static UniWarningDebug taking a string. The other handlers already rely on that, but I should confirm it in the class itself. Existing gaps stay as they are, for example calling itemTmp.Type without a null check in CheckMaxAmountRange. This is purely a rename.

Other call sites across the project also use the old name and need the same treatment. I should search the whole codebase for VELDAVELApplication, including scene-bound scripts and any reflection or string lookups that might hold the class name as text. A compile-only pass would not catch those.

For testing, a clean build with no remaining references to the old identifier is the main check. Beyond that, a small test should fix the handler's behaviour. A clothes recipe the role already owns should return ENUM_MakeStatus.Already and give a max amount of 0. An owned furniture item should give a hold count of 1. A non-furniture item's hold count should equal GetItemCount. An unknown GUID in GetItemName should return an empty string and route the warning through SWDApplication.UniWarningDebug.